The ShinkokushoStatus enum members now go by a single set of names: 未処理, 完了, 途中 and 不要. This switch still refers to the older member names 未済, 入力中 and 出力不要, so it no longer builds. The status-to-text conversion needs to compile against the current names. The returned display strings must stay "未済", "完了", "途中" and "不要".

This switch maps EmployeeNenchoStatusData.ShinkokushoStatus values to display text. For any unmatched value, the default branch returns an empty string instead of throwing. The cases are written against 未済, 入力中 and 出力不要. Elsewhere in the code the same statuses appear as 未作成/作成中/作成済み or NotDone/Done/Doing/NotRequired. The set now in use is 未処理, 完了, 途中 and 不要, which matches the combo box items. I'm renaming only the case labels. The returned strings stay exactly as they are, so 未処理 still displays "未済". The combo box and the print form do the same thing.

I'm not going to collapse this into an enum-name-to-string shortcut. The display text for 未処理 is deliberately different from the member name. 完了 keeps its name. Other call sites in the filters, radio buttons and print form need the same renaming, and the employee kind and AdjustmentType members are being renamed alongside. A test should check that each of the four members yields its expected string.